The world map notice scroller adds its text only once, in Awake, and never again. When the notice is hidden and shown again, nothing new appears. The text should be added once each time the notice is shown, with no extra copy on first load.

Right now AddUITextList reads the label text in Awake and then calls OnEnable itself. Because of that direct call, the scene builder adds the component disabled, so the text goes in exactly once. The side effect is that OnEnable never runs from Unity. Toggling the Notice object off and on adds nothing. I want OnEnable to be the only path. So I'll drop the manual call from Awake and let the builder add the component enabled. On first load Unity's own OnEnable then adds the paragraph once, and every later re-activation adds one more. If I kept the Awake call and also enabled the component, the first show would add the text twice.

UI_WorldMap only activates the notice under the truck-sale condition. So I'll set it inactive first, and then activation is an actual transition that fires OnEnable. A test should load Main and expect one paragraph. After SetActive(false) then SetActive(true) it should expect two paragraphs and no exceptions.